In the magic tower scene, when the pet info window is open for one pet and a different pet levels up, no level-up notice appears for that other pet. Every pet's level-up should be announced exactly once, whichever pet the open window is showing.

The level-up handler in MagicTowerPetInfoUIBehavior returns early whenever the window is shown in the magic tower scene. The comment gives the reason: HandleMsgSyncAttrs already posts the notice while the window is open. That guard is too broad. HandleMsgSyncAttrs probably only acts on the pet the window currently displays, so a level-up message for any other uuid gets swallowed, and no notice is posted for it.

I'll narrow the early return so it also requires instance.mUuid to equal msg.uuid. Messages for other pets then fall through to the normal path. I prefer this over removing the guard, because removing it would bring back the double notice for the displayed pet. The comment on _oldLevel and _oldMaxMP in Refresh also needs a fix: they hold the latest level and max MP that the level-up window checks against, not values kept from before a later sync. I still need to confirm that HandleMsgSyncAttrs filters by the same uuid.

A test should cover three cases: the window showing pet A while pet A levels up gives one notice; while pet B levels up gives one notice; with the window closed, a level-up still gives one notice.